Running an external command through the helper hangs when the command prints a lot to standard output. The process never finishes and the caller waits forever, or until the timeout expires. Large-output commands should complete normally and return all of their output.

Both helper methods start the process with redirected stdout. They call WaitForExit, either with no limit or with the given milliseconds, and only then call StandardOutput.ReadToEnd. The comment in the first method assumes that reading after the wait captures everything. But nobody drains the pipe while the child runs. Once the child fills the pipe buffer it blocks on write, so it never exits. WaitForExit() then hangs indefinitely, and the timed version returns only because the timeout expires. I will move ReadToEnd before the wait in both methods and replace the misleading comment with one that explains the ordering.

One consequence is that ReadToEnd itself blocks until the child closes stdout. With a nonzero seconds, the timed wait no longer bounds a hung child. Fixing that would need async reading, which is a larger change. I also need to check whether stderr is redirected, because an undrained stderr could deadlock the same way. A test should run a command that prints well beyond a typical pipe size and assert that the call returns with the full output.